In the attachments list of an article, right-clicking a row and then choosing edit or delete acts on a different attachment. It uses whichever row holds the current cell, not the one the user right-clicked. This can delete the wrong file. Right-clicking a row should make it the target of the following edit or delete, and left-click and keyboard use should keep working as they do now.

Today getTagFromSelectedRow ignores SelectedRows entirely. When the grid has rows, it reads the Tag of the row under dgv.CurrentCell. frmUpdate relies on it, and the comment there says so. A right-click in a DataGridView does not move CurrentCell, so the row the user right-clicked is not the one that gets opened. The grid already uses FullRowSelect, so selection is the natural signal for "the row I mean". I'll wire a CellMouseClick handler that selects the clicked row on a right-button click. It should probably ignore header clicks, where the row index is negative. Then getTagFromSelectedRow returns the Tag of SelectedRows[0] when there is a selection, and falls back to the CurrentCell row otherwise. I'd rather not move CurrentCell in the handler, because that could trigger cell-change side effects. The RowCount guard stays first, so an empty grid still yields null and no dialog opens. If several rows are selected, the first one wins. The comment in frmUpdate needs updating to match.

A test should insert two attachments, put CurrentCell on row 0, and raise a right-click on row 1 through OnCellMouseClick. It should then press delete and confirm in the detail form. Only "uno.pdf" should remain, which proves the right-clicked row, not the current cell, decides the target.